Download tasks that have no video attached crash the download task pool. Adding such a task throws instead of adding it, and filtering the pool by download state throws as soon as it reaches one. Both operations should work even when some tasks have no video.

The add method calls ExitsByDataPool(oDownloadTaskModel) before taking the lock. That duplicate check probably dereferences VideoModel, so a task whose VideoModel is null blows up there. The state filter walks AllDownloadTaskModelList and reads tempDownloadTaskModel.VideoModel.DownloadState directly, so a single video-less task in the pool makes the whole query throw. I am guarding both call sites with a null check on VideoModel rather than changing ExitsByDataPool itself. That keeps the fix local, and I still need to look at whether other callers of ExitsByDataPool can pass a null VideoModel. With the guard, a task without a video skips the duplicate check and goes on to be added, and the state filter simply leaves it out, since it has no state to match.

One thing the guard changes: two video-less tasks are never treated as duplicates of each other. The comment already says the check runs outside the lock and is racy, and I am leaving that as it is. A test should add a task with a null VideoModel and check that adding it does not throw. It should then query the pool by a download state and check that the query returns only the video-backed tasks in that state.